Three problems show up in promotion pricing for sales orders. When a line has no sale price, the fallback price is used for the calculation but never written back, so the line's SalePrice stays at zero. When a line's promotion fields are reset, the order-level discount values from an earlier calculation stay on it. And when several gift combos draw from the same gift batch, each combo sees the full batch stock, so more gifts get allocated than the batch holds.

In the member price calculation, retailPrice falls back to detail.Price when detail.SalePrice is not positive. The fallback is only a local value, so later steps and the saved line still see a zero or negative SalePrice. I'll write retailPrice back into SalePrice in that case, so the line carries the price that was actually used. The reset routine clears PromotionId, the discount fields, the tags and ComboPromotionId, but it leaves OrderDiscountRate and OrderDiscountAmt alone. A recalculation can therefore inherit an order discount that no longer applies. I'll reset them to 100 and 0. I'm reading 100 as "no discount" on a percentage scale, but I still need to check that the rest of the code reads the rate that way.

For gifts, the loop over combos computes stock as Math.Max(0, batch.BatchStockQuantity) each time. The same GiftBatchInfoDto instance can be reached from several combos, so its stock is counted again for each one. I'll keep a per-call dictionary of quantity already taken, keyed by reference identity with ReferenceEqualityComparer.Instance. The DTO probably has no value equality, and reference identity matches the object the lookup returns. Available stock becomes BatchStockQuantity minus used, floored at zero. I won't decrement BatchStockQuantity on the DTO, because it may be shared or persisted. Tests should cover two combos sharing one batch whose total demand exceeds its stock, a line with zero SalePrice getting Price written back, and a reset clearing the order discount fields.